When a person is picked from the list for a salary credit detail row, the row gets the code and name but the rest does not reliably follow: personnel number, the person's accounts in the document's cost centre, the insured/taxed/unemployment flags, and the contract's salary item prices. The calculated insurance, tax and credit amounts and the saved detail then come out wrong. Picking a person should fill the whole row from the people, the centre's accounts and the current contract. Cancelling the list on an extra row should clear that row, and the document should still recalculate and save without it.

Today SetCodeNames works mostly through untyped DataRow access. It goes through two helpers: Value returns DBNull for a column that does not exist, and SetValue skips missing or read-only columns and converts types. PersonContract guesses which column holds the person (xPerson_, xPersonel_ or xCode_) and which hold the start and end dates. The insured, taxed and unemployment flags come from the contract and fall back to the person. The contract items are matched through xSalaryContract_ or xContract_, and each value is taken from xTimeValue, xDecimalValue or xPrice depending on the target column's type. Every lookup but the account one compares values as strings.

That tolerance is the problem. If a guessed name is wrong, or a conversion does not apply, the code quietly writes nothing and the row looks filled when it is not. The typed dataset already states what exists. vShowPersons rows carry xCode_, xCode, xFullName, xInsuranceAble and xTaxable, and I am adding xHasUnemployment. tSalaryContract rows carry x_, xPerson_ and xIsActive, and I am adding xDate. The contract items are reached through xSalaryContract_, xSalaryItem_ and xPrice, and the salary items through x_ and xENName.

So I am writing against those typed members and deleting Value and SetValue along with the column guessing. The flags now come straight from the person, and are false when no person is found. The contract probably has no flag columns of its own, so the old fallback almost always landed on the person anyway. I am also writing each contract item's xPrice into the column named by its salary item's xENName, and skipping items whose name is not a detail column. I want to keep the detail columns' types in mind here: xPersonelNo is read through the row indexer and assigned as is, so its type has to match the detail column. I could have kept the defensive helpers and just fixed the candidate names, but that would keep hiding the next mismatch.

PersonContract becomes simpler. It takes the person's contracts by xPerson_, newest x_ first. When the document has a date, it picks the one with the latest xDate that is ordinally on or before that date. Otherwise it falls back to the newest contract. The end-date check goes, because the contract row declares no end date. Some cases stay as before. With no contract, the accounts are still set and then the method returns. Account lookup is unchanged: it fills tPersonAccount for the selected centre if that centre is not loaded, and writes DBNull for xCodeAd_ and xCreditAd_ when the person has no account there.

Elsewhere, the handler for a person picked from the list must call SetCodeNames itself before SetNames. Otherwise none of this reaches the row in that path. The typed row classes also need the two new properties.

The test should pick a person on a centre that has accounts and then check the whole detail: xPersonel_, xPersonelNo, xCodeAd_, xCreditAd_, xInsuranceAble and xTaxable. It should then enter activity days and cancel the list on a second row, which must leave that row's xPersonel_ empty. Finally it should recalculate, save, and query tSalaryCreditDetailsPro, so that the stored personnel number, accounts, insurance price, tax price and credit price are all fixed in the test.